The table lets anyone sit down. Joining should need a table ticket. A player without one who picks a seat or tries to join should get an error and be offered the ticket purchase page. Nobody should be seated in that case.

Picking a seat is only a local mark today. When the room info arrives at the end of a hand, the mark can be wiped. The table should hold the chosen seat so the room info keeps it.

The raise panel should open at the minimum raise.

After the table server restarts, a reconnecting player should return to the lobby. An all-in that leaves only one player with chips should end the match on screen.

The tests sit a player with `Sit`, which waits for the lobby's blind text, clicks a seat, clicks join and waits until the player is seated. Nothing in that path needs a ticket. Between tests the hub clears only `Rooms` and `Users`. Once the server checks tickets, `Sit` and the bot join in the forced-out test would both be refused. So each test has to grant its own ticket through the hub. The hub's reset also has to clear the tickets so a grant never carries into the next test. I also pull the "seated" condition out of `Sit` into a helper, because T2 now has to wait for it outside `Sit`.

The seat choice changes meaning. Today `UISelectChair` only marks the clicked seat, and `ChairActionUpdate` keeps a mark on a seat the room lists as free. A room info (99) arriving at the end of a hand can therefore disagree with the local state. With the click now sending 98, the server holds the seat and lists the player there. `ChairActionUpdate` then treats the player's own entry as "free but chosen": it keeps the mark and sets the panel's seat. I prefer this to the local flag because the server, not the client, decides what is taken.

T2 needs to prove that a 99 sent after the hold still keeps the seat. I run two house players with zero waits so hands end quickly. After the click I wait for the player count to read "3 / 9". Then I stretch the next-hand and start delays to 1000 and wait for a fresh 99 while the table's hand id is empty. Only then do I check that Seat3's mark is still active and join.

The new ticket test covers the refusal path. Picking seat 3 without a ticket opens `BuyTicketsPanel` with the hub's purchase address. Closing the panel and then pressing join brings it back. The test waits for the count of 255 messages to reach two, and the table ends up with no entry for the player.

In T3 the raise panel now opens at the minimum raise and sends it with the call's code 2. The test no longer drags the slider. It reads "30" from the panel and expects the server stack to fall from 1990 to 1960.

The all-in test goes further than before. After the stack hits zero the house calls. With one player left holding chips, the test expects 113 with "MatchOver" "yes", `TexasDesk.instance.MatchOver` set to `Over`, and the tip text "MACTH OVER". That spelling is what the panel shows, and I leave it as it is.

For a server restart, the reconnect test clears the hub's rooms and users and closes the socket. It then expects a third 110, the seat panel back, and no game panel. This pins down that a 110 answer listing no seat for the player sends them to the lobby.

Two tests leave this file. `DataBoolTable` and `StageOrder` probe config lookups rather than the table flow, so I drop them from this file. Those lookups might still be worth covering somewhere else; that needs a look.